The UI test helpers have no way to answer a save or open file dialog. A test run headless under Mono that reaches such a dialog cannot pick a path. Tests like the new 读取数据 ones need to confirm a file dialog with a given path, as a user typing it in would.

The helper class already drives menus by clicking items, and tests supply a callback that answers each form that opens. A SaveFileDialog or OpenFileDialog is not handed over as itself, though. Under Mono it shows up as an internal dialog form, so simply returning OK from the callback probably leaves no file name chosen. I need to reach the FileDialog behind that form. Its nested CommonDialog type DialogForm keeps it in a private "owner" field. Through that I can get FileDialog's private fileNameComboBox and openSaveButton.

Setting the combo box text and clicking the button runs Mono's own confirm path. That way FileName and any overwrite or existence checks behave as they do for a real user, which beats setting FileName directly. The result is reflection on Mono internals, so it breaks if those private names change. A test should check that the chosen path reaches the code under test, for example the file that gets written.